The application code is littered with casts on the object returned by CallaRex.GetApp(), such as wrapping it in LVApp just to reach Settings, MainForm, OpenBrowser or OpenEmailClient. The casts add nothing and hide what is going on. The default-settings routine also writes the literal values 10 and 1.5 for frequency and control voltage, with nothing saying what they mean or keeping them in one place. I want the application object used directly, and these defaults defined once and referred to by name. Behaviour must not change: same defaults, same About box, same help actions, same shutdown order.

Right now almost every use of the application object goes through a cast. The About dialog casts CallaRex.GetApp() to LVApp before casting its Settings to CallaRexSettings. The HomePage and TechSupport help entries cast before calling OpenBrowser and OpenEmailClient. OnClose casts twice: once to null MainForm and once on LVApp.GetApp(typeof(CallaRex)) before Dispose. Elsewhere in the project the same object is already used to read CurrentModule with no cast. So GetApp() evidently returns a type that exposes CurrentModule, probably CallaRex, which is probably an LVApp subclass. That makes the LVApp casts pure noise. I'll drop them here and in the other files that do the same, rather than add a typed wrapper or helper, because the call already carries the right type.

The default-settings block sets Frequency to 10F and ControlVoltage to 1.5F inline. Any other place that needs those defaults would have to repeat the numbers and could drift. I'll put them on CallaRexModuleSettings as DEFAULT_FREQUENCY and DEFAULT_CONTROL_VOLTAGE, next to the Setting enum they belong with, and keep the values exactly 10F and 1.5F. Other literal defaults, such as the OnOffEnum and FreqControlEnum entries, are already named enum values, so they stay as they are. In the same spirit, a Settings[0] write elsewhere should use the named Connected index, and the (byte) casts on mData can go if the field is already a byte array. That still needs checking before I drop them.

Some casts are not redundant and must stay. The cast of Settings to CallaRexSettings is still needed for the typed indexer. So is the cast of CurrentModule to CallaRexModule, and I'll keep both. If LVApp.GetApp(Type) returns a base type that lacks Dispose, the cast there would still be needed. So I need to confirm it returns LVApp or something that exposes Dispose. OnClose must keep its order: MainForm cleared, then the form disposed, then the application disposed.

A test should check that resetting defaults still yields a frequency of 10 and a control voltage of 1.5. The About form should still read Version, FromYear and ToYear correctly. Closing the form should leave MainForm null, and nothing should reach the form through the application during teardown. A clean build is the main check that each removed cast was truly redundant.